Two flows are uncovered today. Pressing Escape on the purchase screen should lead back to the main menu, just as Escape in a quest opens the pause card. Leaving the results screen by its exit button should first show an interstitial ad that is due, then reach the main menu. Both flows need pinning down, because a silent break here strands players or loses ad impressions.

The flow tests cover Escape in a quest opening the pause card (MENU-COMMON) and Escape on main asking to quit. Nothing covers Escape on the purchase screen, and nothing covers showing an interstitial when leaving results. I am widening the F6 test to cover the purchase case and adding a separate test for the results case. After the quest case it starts a fresh game, goes to "purchase", presses Escape, waits two seconds and expects "main" as the loaded level. I am also renaming the M4 quit test to drop its F6 tag, because F6 now names the Escape behaviour in quest and purchase. Whether the purchase screen's Escape and the results exit already behave this way still needs a look in the menu code. These tests may fail until that code is fixed.

For the ad, I use a CountingAds component on ROOT as both BANNER.provider and BANNER.providerInterstitial, and set minInterstitialDelay to 0 so the ad is due at once. Then I go to "results", tap "button-exit", wait two seconds, and assert that exactly one ad was shown and that "main" is loaded. Counting exactly one also catches a double show. The two-second wait is probably enough for the scene load and any fade. Whether the ad must close before the scene changes depends on how CountingAds reports completion, so that needs checking.